The audio and Addressables tests need to check which sound effects AudioHelper is still holding on to after playing, looping and stopping them. Today the shared test base offers no way to see that list. Without it, the tests can only check individual sources and cannot confirm that finished effects are cleaned up.

The shared test base class already has helpers for writing bundles, WAV bytes and text. The new audio tests need one more thing. They must assert that a finished one-shot effect leaves AudioHelper's effect list, that a looping effect stays in it, and that StopEffectAudio empties it again. AudioHelper keeps these sources in a private instance field, _effectAudio. Widening that field's access just for tests would change the runtime API, so I'd rather read it by reflection from the test side.

I'll add a protected static helper, Effects(AudioHelper), to the base class. It reads _effectAudio with the instance and non-public binding flags and casts it to List<AudioSource>. That needs System.Reflection, plus MJGameFrameworkHelper.Tool, which is probably where AudioHelper lives. The helper returns the live list, not a copy, so assertions see its current state. If the field is ever renamed, GetField returns null and the call throws, which fails the tests loudly.